The system group ordering test covers most of the DotsCity update hierarchy but checks nothing about physics. If the physics groups end up in the wrong order, inside the fixed-step group or inside Unity Physics' own group, raycasts or triggers could run against stale data and no test would fail. The test should assert the intended physics ordering.

The ordering test builds a world and uses InOrder and Assert.Contains over Children<T> to pin the layout of the structural, early simulation, late simulation and presentation groups. For FixedStepSimulationSystemGroup it only asserts that FixedStepGroup is present. The physics-related groups are never checked: PhysicsSimGroup, Unity's PhysicsSystemGroup and PhysicsTriggerGroup, and within PhysicsSystemGroup the PhysicsInitializeGroup, RaycastGroup and PhysicsSimulationGroup. The intended order is probably driven by UpdateBefore/UpdateAfter attributes elsewhere, and one wrong attribute would reorder things without any error.

I'll add two InOrder assertions. The first checks that PhysicsSimGroup, PhysicsSystemGroup and PhysicsTriggerGroup come in that order under FixedStepSimulationSystemGroup. The second checks that RaycastGroup sits between PhysicsInitializeGroup and PhysicsSimulationGroup under PhysicsSystemGroup. That placement matters because raycasts need the initialized physics world and have to run before the step. PhysicsSystemGroup comes from Unity.Physics.Systems, so the file needs that using directive. I'm assuming InOrder checks relative order and not adjacency, so other systems sitting between these groups won't break the test.